In the MoveTimeline constructor, the two localized phrases that are bolded inside the move-timeline instruction are held in variables named text1 and text2. The names say nothing about which phrase is which, so anyone changing the bold spans has to go back to the resource keys. Give them names that reflect their content, with no change in behaviour.

The constructor looks up two strings by key, TEXT_INTERIM_MEAL_LOGGING and TEXT_TRAVEL_NEW_LOCATION. It fetches the instruction INSTR_BUILD_MOVE_TIMELINE and builds two BoldSpan entries. Each entry's Start is Instruction.IndexOf(phrase) and its End is that index plus the phrase length. The locals are called text1 and text2, which hides the link between each span and its key. I'll name them interimMealLoggingText and travelNewLocationText, after the resource keys, so the meaning survives even if the wording of the localized text changes.

This is a pure rename. The lookups, the IndexOf calls and the arithmetic stay exactly as they are. The existing comment already covers what happens when a phrase is missing from the instruction: IndexOf returns -1 and the renderer has to cope with the span that results. I'm leaving that behaviour alone. Changing it would be a separate fix and doesn't belong in a rename. Both variables are locals of the constructor, so nothing outside it needs updating. If tests exist, the one worth having checks that the two spans still cover the interim meal logging and travel new location phrases when the instruction contains them. That would confirm the rename kept each span matched to the right phrase.